Level tests leak game state between each other. The semi-automatic weapon unlock is not reset before a test, so a test that earns it can change how later tests behave. Cleanup after a test also fails to run when an assertion fails. Every test should start from a fresh game and leave one behind.

The LevelTests constructor clears the statics the game carries across levels: it calls AudioWrapper.ResetOnLoad and sets Mainframe.hacked, SlugQueen.foraging and MainMenu.skipToCredits to false. A new game does not clear these. UserData.hasSemiAuto is a static of the same kind, and it is not on that list, so a test that unlocks semi-auto passes the unlock on to whatever test runs next. The credits test handles its own leak by setting skipToCredits back to false as its last line. That line only runs if every assert before it passes, and it does nothing for test classes that run after this one and do not reset anything themselves.

I will move the resets into one static helper, add hasSemiAuto to it, and call it both from the constructor and on teardown through an explicit IDisposable.Dispose. That teardown then calls the base Dispose(), which GameTest probably exposes. Doing the reset on teardown as well means the manual reset at the end of the credits test is no longer needed, and I can drop it. A good test for this runs one test that grants semi-auto and then checks that the next test starts without it, even when the first test fails.